The feedback email senders always connect to the SMTP server on port 25. Whatever port is configured for the feedback mail server is ignored, so deployments whose mail server listens elsewhere cannot send feedback. The configured port should be honoured in every module that sends feedback mail.

Each feedback sender builds its SmtpClient from the FeedbackEmail.Server parameter and a literal 25. This happens in the BaseCMS, CydaDor, N1503 and QO modules, while the user and password already come from Description.Params. I want the port to come from Dictionary.Params.FeedbackEmail.Port as well, converted with Convert.ToInt32. The N1503 class probably needs the fully qualified System.Convert. I am changing all four senders together so none keeps the hard-coded value. I still need to check that every test and production configuration defines FeedbackEmailServerPort. A missing or non-numeric value would make the conversion throw, which probably lands in the existing catch and reports a failed send.

In the N1503 test, after the successful send, I set FeedbackEmailServerPort to 1 on the same config node. I then build a fresh Feedback with a new TestEnvironment and assert that SendEmail returns false. Nothing listens on port 1, so this pins down that the configured port, not 25, is the one actually used.